When a user has an existing permit record open on the permit form and presses F1 or clicks ButtonX5 to jump to the settings/data section, the record stays marked as in use. It should be released first, so the record is not left locked for later editing.

Right now both the F1 key handler and ButtonX5_Click go straight into the calriro settings calls (NoeMali = 3, NoeBarname = "Dehyari", Lode()) and never touch Table_ER_Parvane. When TId is disabled, the form probably has an existing record loaded for editing, and its Flag column is probably set elsewhere to mark it busy. Leaving through these two paths skips whatever normally resets that Flag, so the row can stay flagged.

I'll clear the flag at the top of each handler, before the calriro calls: when TId.Enabled is false, run an update through ClsFunction.FunQry that sets Flag to '0' for the row matching the trimmed TId (passed through SqlText) and ClsFunction.code_dy, the same filtering the form's queries use. If TId is enabled there is probably no saved record behind the form, so nothing runs. The other exit paths still need a look to confirm they already release the flag. A test should open an existing record, press F1 or click ButtonX5, and check that its Flag is '0', and should check that nothing is updated when TId is enabled.